The ISIN check in the transactions business layer can only look up an ISIN by its code. The missing-billing workflow needs the ISIN's details as they stood on a given closing date, so that a billed date without a closing rate can be found and reported.

Today the existing check takes only vISINCode. It calls DAL.DALBussinessHelper.CheckAndRetrieveISIN with the code, CurrUserObj and a reader callback, and maps the rows through FillISINDetails. If the reader never fires, the list stays null. I want a CheckISINDetails overload that also takes a DateTime closing date and passes it through to the helper, with the same callback and the same null-on-no-rows behaviour. I could add a nullable date to the existing method, but that changes the signature its callers already use, so an overload keeps them as they are. The date-taking CheckAndRetrieveISIN overload on the helper needs a look, or needs writing, so the date reaches the lookup.

At the same time I'm switching the usings from the DAL.DALBase and DAL.Helpers namespaces to using static DAL.DALBase, to match the other business files. The file still needs to build after that. A test should pin down that an unknown code or date gives null, and a known pair gives filled rows.